The media player has two faults. Setting the volume to 100 gives only about 40960 on the left channel and leaves the right channel silent. Stopping a player, or firing any other event, before a listener is registered throws. Full volume should reach the maximum on both channels, and events with no listeners should simply do nothing.

Right now setLevel passes (volume / 10) << 12 to waveOutSetVolume. That value fills only the low word, which is the left channel. Its top, at 10 << 12, is 40960, not 0xFFFF. Integer division also snaps the level to steps of ten. I am scaling linearly instead, with volume * 0xFFFF / 100. At 100 this comes to exactly 0xFFFF. I copy the result into the high word so both channels match. The multiply stays well inside a uint for volumes up to 100. A volume above 100 would make the level too large, and I leave that alone.

updateListeners loops over listeners.Length, but listeners stays null until the first listener is added, so stop() on a new player throws. I am putting a null check in the loop condition rather than setting the array up front, since whatever adds listeners probably relies on it starting out null. The summary comment needs updating to match. A test should create a new MediaPlayer and call stop() with no listener added, and it should not fault.